In the compound window, the normal compound tab (普通合成) does not open a page, so players cannot combine lower-level gems into higher ones there. For example, 三级攻击宝石 is made from two 二级攻击宝石. The tab should show its page and let that compound go through.

The table maps sub-panel ids to a panel name and a prefab path. The compound window (211) looks up its tab pages here by 700 + TabType. The comment names 9 for 神装合成 and 11 for 佩饰合成. The table already has 701 for MenPiaoCompoundPanel, 706, 709 and 711, but it has no 702 entry. So when the player clicks the normal tab (TabType 2), nothing is found to load and the page never appears. The fix is to add a 702 entry for NormalCompoundPanel under UI/Compound/, following the same pattern as its neighbours. The window's tab logic stays as it is. I still need to check that the prefab exists at that path and that the panel class has that exact name.

A test should open the compound window from the main menu and click the second tab. It should then check that NormalCompoundPanel appears and lists 三级攻击宝石. Clicking the button with no materials should show tip 9870021. After the player receives two 109000002 items, clicking again should send CG_NewCompound_Ask naming 109000003. The answer should then use up the two gems.